In the Office version detection, the value read from the `CurVer` key under `<name>.Application` is stored in a variable called `clsid`. It is actually a ProgID string such as "Word.Application.16", not a class ID. The misleading name should be fixed so readers are not confused about what the registry holds.

The code opens `ClassesRoot\<name>.Application\CurVer` and reads its default value. That value is a versioned ProgID, something like "Word.Application.16". The code splits it on dots, requires exactly three parts, and parses the third part as the major version. That version then builds `SOFTWARE\Microsoft\Office\{version}.0\{name}\InstallRoot`. The logic is sound, but the variables are called `clsid` and `clsidSplit`. A CLSID is a GUID, so anyone maintaining this could wrongly expect a GUID format and question the dot-splitting.

I'll rename them to `progId` and `progIdParts` and leave the behaviour exactly as it is. I'll keep the three-part check and the `int.TryParse` on the third element. A missing key or a non-string value still skips the branch through the `?.` and the `is string` pattern. This is a pure rename, so the existing tests for version detection should still pass. It's worth checking that a test covers a "Word.Application.16"-style value and a malformed one.